The NoticeReloadMaterials method takes a parameter called moduleType. That name is misleading. The argument is a ResourceModuleLoadState holding the whole load state: whether the module data is initialized, the surface elements (covers), and the resource type. Readers expect moduleType to be a type enum, and the name collides in spirit with the ResourceType property read from it. Please rename the parameter, and its XML doc entry, so it says what it holds. Behaviour must stay exactly the same.

NoticeReloadMaterials receives a ResourceModuleLoadState currently named moduleType. It checks IsModuleDataInitialized, and checks that SurfaceElems is non-null and has at least one element. If so, it switches on ResourceType. Material, Unknow and LogoElement do nothing. Transition, Effect, Text, PanAndZoom and TP each send SurfaceElems through Messenger.Default with their own ElementsReceived token. The comment explains that whichever of the two events (data bound, covers available) arrives second triggers the send. The problem is purely naming: calling the load state "moduleType" and then reading "moduleType.ResourceType" makes it look like the code reads a type off a type. That confuses anyone following which module gets which message.

I'll rename the parameter to loadState, which matches its type, ResourceModuleLoadState, and update the param tag in the doc comment to match. Another name like "state" would also work. loadState is more specific without being long. I'm keeping the method name, signature shape and every branch and token exactly as they are. That includes the empty TP line and the spelling of Unknow, so the change stays a pure rename.

Since this is a parameter, callers that pass it positionally don't depend on its name. They still need a check for any named-argument calls (moduleType:), which would break compilation. Nothing else in the method changes. No behavioural test is needed beyond the project still building. Any existing tests that check which token each ResourceTypes value sends, and that nothing is sent while SurfaceElems is null or empty, should still pass unchanged.